The menu-drawing code has redundant noise: one location uses a fully qualified drawing type while the neighbouring lines do not, the key handler casts the key before printing it, and integer text coordinates are cast to float. I want this tidied so it reads consistently, with no change to what the menu shows or prints.

This is a readability cleanup. The menu button's location is written with a fully qualified System.Drawing.Point, yet the close button right beside it already uses plain Point, so the namespace is imported and the qualifier is noise. The two DrawString calls that draw the address text and the selection cast the literals 50, 6 and 26 to float. Integers convert implicitly to float, and the only overload taking two trailing numbers is the float x, y one, so the casts add nothing. I drop the qualifier and the casts and leave the drawing arguments as they are.

The one edit that needs care is TeclaExterna, which passes (string)tecla to Console.WriteLine. Without the cast, overload resolution depends on how Caracter converts. If it has an implicit conversion to string, the string overload is probably still chosen. If not, the object overload runs and prints Caracter's ToString, which may not match the conversion. I still need to check that type's conversion operators and ToString. A quick check is to feed a known key through TeclaExterna and confirm the console shows the same text before and after.